This class has accumulated noise that makes it harder to read. It uses throwaway locals that only get copied into fields, a condition that checks `result.IsSuccess` twice, and a cast to string on something that already returns a string. I'd like it tidied so the intent reads plainly, without any change in behaviour.

The constructor declares a local `CDBProvider provider`, passes it to `ServerApplication.GetProvider` as an out argument, and then copies it into `m_oProvider`. It also loads the "QAQC" assembly into a local before storing it in `m_oAssembly`. I can pass `m_oProvider` directly as the out argument, which only compiles if the field's type matches exactly, so I'll confirm it is declared as `CDBProvider`. The assembly load can go straight into the field. In the roadway versioning branch, `result.IsSuccess && result.IsSuccess` is a plain duplicate, so one check is enough. In the XML builder, `StoreToString()` probably already returns string, so the cast is redundant. I'll check its signature to be sure.

The same kind of cleanup is needed in a related file: redundant `(int)0` casts, a temporary in `Union`, and a temporary in `GetExtendedFieldName`. None of this should change behaviour. I'd want existing tests of constructor initialisation, roadway versioning and XML output to still pass unchanged.